Two TemplateActionDcouments objects can compare equal even when their action and document codes differ, for example when the joined text happens to match or the hashes collide. Equality should depend only on the actual codes. Derived template data must also stay current after Action or Document is changed.

Equals currently checks the type and then only whether the two objects return the same GetHashCode. Its own summary says this makes pairs equal when their joined text matches or their hashes collide, so two different pairs can be treated as the same. I will compare Action and Document each on their own with string.Equals, and treat a null code as empty so that null and "" match. I am keeping the existing type check and the if/else shape. GetHashCode stays as it is, but I still need to confirm it gives equal values for pairs that are now equal, especially when one code is null and the other is empty.

The setters also leave _templateActions and _templateDocuments as they are when the value changes. Those fields probably hold data derived from the codes, so after a change they can be stale. I will null each one in its setter, after the early return for an unchanged value and before the new value is stored, so it is rebuilt on the next use. Tests should cover these cases: pairs whose concatenations match but whose splits differ must compare unequal; null and empty codes must compare equal; and the derived data must reflect a newly assigned Action or Document.